Several scripts carry qualifiers and casts that add nothing: the game host spells out `UnityEngine.Screen` and `global::Board` everywhere, the swipe-to-close handler casts `Screen.width` to float in an expression that is already float, and the challenges list casts JSON nodes to string where an implicit conversion probably already applies. This noise makes the code harder to read and suggests ambiguities that may not exist. The code should use the plain names, with identical behaviour: same screen bounds, centre, swipe path and board lookups.

In GameHost, `OnScreen` checks a point against `UnityEngine.Screen.width` and `height`. `ScreenCenter` halves both with `2f`, and `Swipe` reads the width into an int and half the height into a float. `Drag` and `ShowBoard` reach the board through `global::Board.Instance`. The full qualification implies that the short names could resolve to something else, so before I shorten them I need to check that nothing in scope is called `Screen` or `Board`: no member, nested type, using alias or class in an enclosing namespace. If the short names resolve to `UnityEngine.Screen` and the global `Board`, the compiled code is the same and this is purely readability.

For the casts, `0.022f * (320f / Screen.width)` already divides a float by an int, so the int is promoted and the `(float)` cast changes nothing. In the challenges content, the `(string)` casts on `rootNode["currentPlayer"]["image_large"]` can go only if the JSON node type converts implicitly to string. It probably does, but I'll confirm it, because otherwise the calls to `DownloadImage` and the assignment to `avatarURL` stop compiling. Other scripts with the same patterns are worth the same sweep.

I prefer dropping the qualifiers to adding a using alias, because an alias still carries the suggestion of a clash. Nothing here changes at runtime, so the real test is that the project compiles. A light check that `OnScreen` still accepts points exactly on the `0` and `Screen.width`/`Screen.height` edges, and that `Drag` still logs "no board on screen" when `Board.Instance` is null, confirms the short names resolve to the intended types.